The reader's partial files use different names for the same basic steps: moving to the next group, checking a subclass marker, ending a block, and looking up an object by handle. Some files call one helper and others call another, so they no longer build together as one reader. The reader also skips the linked-data and linked-table parts of table content, so table names, descriptions, columns, rows and custom data items are lost on load. I want every reader file to use one shared set of step names, and these table parts to be read into the model.

In this file every method moves through the stream with ReadNextGroup. Blocks open with ReadBlockStart and end with IsBlockEnd, and the frozen-layer case looks up handles with GetObjectByHandle. The neighbouring reader files do the same jobs with LoadCurrentCode, ReadNextRecord, ExpectStartBlock, TestStartBlock, ExpectedDxfRecordType and IsClassEnd. Those files are moving to AdvanceToken, ExpectString and TryMatchString. Since they are all parts of one reader class, this file has to use the same names, or the shared helpers clash. I am renaming here rather than adding thin aliases. Aliases would keep both vocabularies alive, which is the problem I am trying to remove. Handle lookup becomes FindHandledObject to match.

The rename is mechanical, but every loop depends on where it leaves the reader. The old pattern opened a block with the start check on a marker, advanced once, then looped until the end check passed for the same marker. The new pair has to keep those meanings exactly. I still need to confirm what TryMatchString tests and whether it consumes the group. Each block loop, and the linked-data and linked-table readers, ends only when it returns true. The frozen-layer lookup must also behave the same when the handle is missing: a warning, not an error.

Table content is the part that is actually missing. I am adding three readers. The linked-data reader starts on its subclass marker and takes the name from group 1 and the description from group 300. The linked-table reader takes the column count from group 90 and creates that many columns, each registered with the builder. It takes the row count from group 91. After that, each group 1 opens a row with one empty cell per column, registered as a RowBuilder, and is handed to ReadTableRow. The custom-data reader reads a count from group 90, then for each item an optional name from group 300 and a value. Each value's builder goes into the builder's ChildResolvers so its handles resolve later. This follows the existing pattern of storing raw handles and resolving them through builders, rather than resolving early like the frozen-layer case.

Several edge cases matter. Group 90 appears again inside cell data, so columns are created only while the column count is still zero. Otherwise each cell's 90 would add more columns. Group 1 starts a row only while rows remain. A stray group 1 after the last row is ignored rather than creating an extra empty row. If the group after the opening one is not a 90, the custom-data count is zero and nothing is read. A missing 300 leaves the name unset. The custom-data reader leaves the reader on the last group it read, so callers have to advance past it themselves. I also need to check that ReadTableRow and ReadCellValue accept these arguments and stop where the loops expect.

Other work follows from this. The other partial files need the same renames, including the dictionary reader, the insert and table-cell readers, and ReadNextObject. The grip, parameter and action readers are losing their Block prefix there, and their call sites have to match. The cell builder's properties are also renamed: OverrideFlags to Sequence, CellFlags to Flags, and VirtualEdgeFlags to State. Assignments in those files must follow. The new readers use List of DxfTableCustomData and types in the builders namespace, so this file may need the matching using directives.

Tests should confirm the renamed files still load existing drawings the same way. For linked tables, a table with a given column and row count should produce that many columns, and rows with one cell per column. A later group 90 must not add columns. A group 1 beyond the row count must not add a row. The name and description should come through. Custom data items should have their names and values, with handles resolved once the table loads.